The small-multiple chart code no longer builds. Its trendline axis logic still uses the old AxisType member names, and its catch of MetadataException is now ambiguous. It needs to compile again while keeping the same axis choice and the same handling of missing measures.

When collecting trendline series, the code sets ytype to true only if every series added so far sits on AxisType.Right. It then sets FoundYAxisType to Right when series were found and all of them are on that axis, and to Left otherwise. The AxisType members now appear to be called Primary and Secondary, so I map Right to Secondary and Left to Primary. Everything else stays as it is: the short-circuit that ignores skipped series and the fallback to the primary axis when no series is found.

The bare MetadataException in the format-string lookup probably resolves to more than one type now. I qualify it as TalmeVio.Data.Access.MetadataException instead of adding a using alias, which matches the other catch sites being fixed the same way. Tests should check that all-secondary series give Secondary, mixed or no series give Primary, and a missing measure is still swallowed.